The person attachment folder is built by gluing the configured base path together with a hard-coded "\\Person\\" string. If that setting already ends in a separator, the path comes out doubled. The path also fails on non-Windows separators. It should be built correctly whatever the setting's form, so attachments land in and are found in the right per-person folder.

Right now, when settingPath is present, the controller builds baseAttachementPath by appending "\\Person\\" to settingPath.StringValue. It builds AttachmentPath by appending "\\Person\\" plus the sanitized currentPersonName, which is the Id, an underscore, then Firstname and Surname passed through removeAllIllegalCharsInPath. A configured value with a trailing backslash gives a doubled separator. Hard-coded backslashes also tie the code to one platform. I'll use Path.Combine for both, which inserts a separator only when one is needed. baseAttachementPath then no longer has a trailing separator. Directory.Exists doesn't care about that.

The code that matches or renames OldPersonFolder inside baseAttachementPath still needs a look, in case it relies on the trailing separator when it slices or concatenates names. A test should upload an attachment for a person with the base setting both with and without a trailing separator. It should check that the file ends up under Person/<id>_<names>.